The server list row builder makes a copy of every VLESS server dictionary just so its flag will draw. This is redundant: VLESS entries already have the country code in the field the flag renderer reads. Rows should use the server entry directly, with flags looking the same for AWG and VLESS.

Right now the row builder treats the two protocols differently. For AWG it passes `server` straight to `CountryFlag`. For non-AWG entries it builds a new dictionary from `server` and sets `key_code` from `V(server, "country_code", "")`, then passes the copy instead. `CountryFlag` reads `key_code`, and VLESS entries come from `AccountAccess.VlessServers`, which already copies `country_code` into `key_code`. So the copy is probably doing nothing but allocating a dictionary per row and hiding that fact from the reader. I still need to confirm in `AccountAccess.VlessServers` that the copy happens for every entry, including ones with no country code.

I'm dropping the branch and passing `server` directly, with a short comment that says where `key_code` comes from, so nobody adds the shim back. The `awg` flag is still used elsewhere in the method. One edge case matters. If a VLESS entry has no `country_code`, the old code set `key_code` to an empty string, while the new path leaves whatever `VlessServers` put there. I want to know what `CountryFlag` does in that case. A test should build a VLESS row and check that it gets the same flag as before, including for a missing country code.